The red-dot badge code in the warehouse models slider, and in the main page's dot refresh, uses throwaway local names like `temp`, `obj`, `num` and `num3`. Anyone reading it has to trace each call to see what the variable holds: a dictionary of per-item dot counts, a cloned sprite, a mission or warehouse badge count. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same badges shown, the same counts displayed, the same objects created. This is a readability cleanup that makes later work on the red-dot logic less error-prone.

In `ModelsSlider`, the setup loop instantiates `Sprite` into a local called `obj`, parents its `cachedTransform` under `CachedUiGridTransform` and stores it in `_cachedBguiSprites`. Both the setup path and the later refresh path then call `ReddotManager.Instance.CheckWarehouseDotByType(this._itemType)` into a local named `temp`. Each item's `SliderItem.Reddot` is activated only when `temp` contains the model's `ID` with a value above zero, and `ReddotLabel` shows that value. `MainPage.RefreshDot` does the same with `num` and `num3` for the mission and warehouse badges. None of these names tells the reader that the value is a badge count or a map of counts.

I'm choosing pure renames: `clone` for the instantiated sprite, `dots` for the per-ID count dictionary, and `missionDots` and `warehouseDots` on the main page. I could pull the duplicated dot-applying block into a shared helper, since setup and refresh run nearly the same condition. But that changes structure, and the task asks for a change that is easy to verify as having no behaviour effect. So I keep the condition `ContainsKey(...) && value > 0` and the `!= 0` checks on `MainPage` exactly as they are, changing only the identifiers. Every use of each renamed local has to change with it, including the `ContainsKey` check, the indexer and the `ToString()` label text in both places, or the code won't compile.

There are no new edge cases, because the logic is untouched. A missing ID, a zero count and the loop that hides unused cached sprites behave as before. Since the renamed variables are locals, nothing outside these methods refers to them, and the compiler will catch a missed occurrence. A test, or a quick manual check, should confirm that the warehouse slider still shows badges only for positive counts with the correct label, and that the main page's mission and warehouse badges still appear for non-zero counts.